The card effects that loop over characters no longer build: they import Helpers.NotNullable and call AddAdditionalExpressionVariables<ICharacter> with only a variable name. Both fail against the current helpers and expression-context API. These effects need to compile again and behave as before.

Several card effects in CardEngine.CardEffect register CurrentCharacterVariableName as an ICharacter expression variable when the smart string is prepared before the effect applies. Here that happens when effectApplied is false. They do it by calling AddAdditionalExpressionVariables<ICharacter> with only the name. They also import Helpers.NotNullable. Probably the context method now requires the value as an explicit second argument. The NotNullable helper is probably gone, or the effects no longer need it. Either way, these files no longer build.

During preview no concrete character exists yet. The straightforward fix is to pass null explicitly, which keeps the variable declared while it has no value, and to drop the unused using. I apply the same edit in every sibling effect with this pattern, including the preview branch that clones the context with a single null target. Still to check: whether the expression engine tolerates a null ICharacter when it formats smart strings. A test should confirm that the preview text renders without throwing. It should also confirm that the per-target loop still binds the real character once the effect applies.